When LastModifiedDate is set by name through SetProperty on the business objects, the value is converted to UTC there, and it probably gets converted again on assignment. Timestamps set this way can come out shifted. Setting a date by name should store the same value as assigning the property directly.

In every SetProperty override, the "LastModifiedDate" case converts the value with Convert.ChangeType to DateTime and then calls ToUniversalTime before it assigns the LastModifiedDate property. In one of these classes a comment says plainly that the value is converted to UTC here and that the setter calls ToUniversalTime again. I take that to be the cause: the setter already normalizes to UTC, so setting the date by name converts it twice. I still need to confirm that each class's setter does that conversion. The fix is to drop the ToUniversalTime call in SetProperty and let the setter be the only place that converts. I won't remove it from the setter, because direct assignment depends on it.

The change has to go into every entity class that carries this pattern, and the stale comment goes with it. The null branch that writes DBNull.Value under the write lock stays as it is. Edge cases are Local, Utc and Unspecified kinds, and string input parsed by ChangeType. A test should set a local time through SetProperty and through the property, then check that both store the same UTC value.